The graph-writing code that builds page extension actions, views, analysis views and report data sets calls shared helpers by opaque names like ccy, ccz and cda. Across the translation files the same helper is also called by different names, such as ccz in one place and ConnectEdgesUnrestricted in another. Comments refer to these cryptic names too. A reader can't tell what a call does without opening the helper. Each shared helper should have one descriptive name, used the same way everywhere, with comments to match. The graph output must not change at all.

Right now the node builders for page extension actions, views, analysis views and report data sets close a parent node first and then hand the children to one of three shared helpers. ccy takes the writer, the detailing options, the parent id, the child list, an expected SyntaxKind, an edge label and a FlowOptions value. Every call here passes FlowOptions.Skip. ccz takes the same arguments minus the detailing options and the flow option. cda takes a writer, a node id and a property list. The names say none of this. So the comments around them have to explain themselves with things like "before ccy writes edges that start from it" and "before cda writes properties". Those comments only make sense to someone who has already read the helpers.

The real trouble is that these are shared helpers and other translation files call them under different names. The report data set code calls ConnectEdgesUnrestricted and ConnectPropertyEdges with the same argument shapes as ccz and cda. The field-group code calls ccy, cda and ccv. The declaration code calls ConcurrentlySaveIdentifierTag with the same arguments as ccv. The calc formula code uses cde and cct. I'm inferring from the matching signatures that these are probably the same operations under two names, and I still need to confirm that in the helper definitions before I merge them. If they really are the same, a reader can't tell today that, for example, the data set node and the report column list are linked the same way.

I'll give each helper one name that says what it does. ccy becomes WriteChildEdges. ccz becomes WriteChildEdgesNoFlow, because the only difference is that it takes no detailing or flow arguments. cda becomes WritePropertyEdges. Elsewhere ccv and ConcurrentlySaveIdentifierTag become IndexDeclaration, cde becomes ResolveObjectReference and cct becomes AddFlowExpression. I could add well-named wrappers and keep the old names as aliases. That would leave two names for each operation, which is the very problem I'm fixing, so I'll rename outright and update every call site.

In this file nothing moves except the names. The argument lists stay exactly as they are, including FlowOptions.Skip, EdgeLabel.ActionChange, ViewChange, AnalysisViewChange and Element, and the expected kinds such as SyntaxKind.PageActionChange, PageView, Expression and ReportElement. The ordering that matters also stays: StopWriteNode returns the Actions, Views or data set id before the child edges are written. In the view-change builders, StopWriteEdge closes the View or AnalysisView edge before property edges go through the same writer. The two comments that name ccy and cda get the new names so they still read correctly.

Because the helpers are shared, every caller in the other translation files has to be updated in the same step, or the build breaks. That includes the field access and field group code, the report data set and key declaration code, and the calc formula code. Doc comments that name the old functions need the same fix, such as the one on declarationIndex that mentions ConcurrentlySaveIdentifierTag. I also need to search for any remaining references to the old names so none are left behind.

For testing, the main guarantee is that the graph doesn't change. A test should translate a page extension with an actions block, including an empty one, plus view and analysis view changes and a report data set. It should check that the nodes, edge labels and edge directions are identical to what the current code produces. The project compiling with no old names left covers the rest of the rename.